When the payment/credit field list is built, PaymentCreditType and ReferenceNumber are already strings, yet each value gets an extra ToString() call after its null-or-empty check. The redundant call makes the code noisier and suggests these fields might not be strings. The value stored should stay the same: an empty string when the text is null or empty, otherwise the text itself.

Right now, when the code builds cbVals, it picks the field id for PaymentCreditType and for ReferenceNumber from CreditTypeFields or DepositTypeFields, depending on pcObject.IsCredit. For each value it calls string.IsNullOrEmpty and falls back to string.Empty, and otherwise it calls ToString() on the property. That call only makes sense if the property is not a string. Because string.IsNullOrEmpty accepts them, both properties must be strings, so ToString() just returns the same instance. Dropping the call changes nothing at runtime. I'll keep the ternary so the existing comment about clearing the field with an empty string still holds, and a null still becomes string.Empty rather than being passed through.

The same cleanup probably fits the vendor bill payment builder in another file, where VendorBillPaymentType and ReferenceNumber have the same redundant call. While I'm there I can tidy nearby misspelled or unclear names. The notes field and the rest of this method stay as they are. A test should check both branches of IsCredit. A null or empty PaymentCreditType or ReferenceNumber should produce string.Empty under the right field id, and a non-empty value should be stored exactly as given.